In FieldMapBg, the setup that centres the background on the field stores the half-width and half-height in locals called `num` and `num2`. The names say nothing, so a reader has to work backwards from the comment. The locals should have descriptive names, and behaviour must not change at all.

Right now the initialisation takes `FieldMapManager.Inst.FieldSizeX` and `FieldSizeY`, multiplies each by 0.5f into `num` and `num2`, and passes them to `SetWorldPositon` as a Vector3 with z at 0. The comment above already says this centres the background, for example (10, 5) for a 20 x 10 field. The placeholder names hide that the two values are the centre coordinates. Renaming them to `centerX` and `centerY` makes the call read the way the comment does.

This is a pure local rename. The arithmetic, the zero z, the call order before `CreateFrame`, and the preceding coroutine start all stay as they are. I considered removing the locals and computing inline in the constructor call, but named values carry the intent better. Because the locals are method-scoped, nothing else needs to change. The misspelled `SetWorldPositon` belongs elsewhere, so I leave it alone. Any test would just confirm the position is still half the field size on each axis.